Many methods and property accessors across the codebase carry an attribute that forbids the JIT from inlining them. Nothing documents why, and it sits on trivial members such as the lazy `I` singleton getters of the config classes, the `LoadedItemIndex` getter and setter, and the `DialogContent` wrapper. This clutters the code and gets copied into new code without thought. It also probably costs a little on hot, tiny accessors. I want these annotations gone everywhere, with no change in behaviour.

In this collection class the attribute sits on the constructor, both `LoadedItemIndex` accessors, both `LoadNextAsync` overloads, `HasItemsToLoad`, `ClearItems` and `_collection_CollectionChanged`. The same pattern repeats elsewhere: every `ConfigX.I` getter, `Hits`, `GetPrizePercentage`, `GetIndexOnTable`, `ToString`, `ShowSearchDialog` and others. None of the bodies depends on staying a separate frame. They are field reads and writes, lazy `??` initialisation, and ordinary logic. So the attribute only blocks the JIT from folding small members into their callers. On the async methods it only affects the state-machine stub anyway.

The fix is to delete the attribute and the `System.Runtime.CompilerServices` import it required. I am not swapping it for `AggressiveInlining`, because that would be another unexplained hint. Letting the JIT decide is the plain default. I will remove the import per file only when nothing else in that file uses that namespace. In this file the attributes appear to be its only use, but a `CallerMemberName` or similar elsewhere would keep it alive. One real risk is code that reads method identity at runtime, such as `StackFrame`, `MethodBase.GetCurrentMethod` or logging that walks the stack. Once inlined, those frames would vanish. I still need to search the project for such uses, including around the SmartInspect logging, before calling this purely cosmetic. The sweep has to cover every file that still carries the attribute, not just the ones I open first.

Behaviour should be identical, so tests should pin down what already holds. `LoadNextAsync` consumes prefetched values before keys. `HasItemsToLoad` compares against `LoadedItemIndex + 1`. `LoadedItemIndex` starts at -1. Each `ConfigX.I` returns the same loaded instance on repeated access. A release build should also show no warnings about the unused import.